The menu drawing code and the rest of the game carry leftover clutter: redundant casts, locals that copy values already held elsewhere, and variables that are never used. None of it changes behaviour, but it makes the code harder to read and maintain. The aim is to tidy this up so that menu rendering, best-times display, volume and card logic behave exactly as they do now.

In the menu draw loop I copy MenuItems[i].Text into a local str just before drawing. There is already a strText in scope, and it probably holds that same item text. I want a single name for the string being drawn, so both the bold selected-item call and the plain call should use strText. Before dropping str I need to confirm that strText really equals MenuItems[i].Text at that point and is not altered beforehand, for example with an option value or padding. If it were, the visible menu labels would change, and this has to stay a no-op. In the best-times table, the explicit (double) cast on BestTimes[i].TimeTotalSeconds adds nothing as long as its type converts implicitly to double. If it does not, the compiler will say so, so that case cannot slip through silently.

I am doing the same kind of cleanup across the project rather than restructuring anything. That covers the unused CultureInfo lookup and its using directive, a negated null check, object casts on reference comparisons, and single-use temporaries in the card code. The float division in the volume properties still needs care. One operand must remain float, or the result becomes integer division. A check should confirm that the menu labels, the selected-item wobble, and the formatted best times render exactly as before.